The review-prompt trigger names no longer describe what they mean. "Days" is used for the automatic ask made after the protection turns on, and even tags the share prompt's analytics, while "Inspect" is really "the user just proved the bypass works". The enum also sits in a shared grab-bag file next to unrelated types, and several files carry unused imports and dead enums. The triggers should read as automatic versus user-driven, and the surrounding clutter should be cleaned up. Prompt behaviour and the analytics values that are sent must not change.

AppPrompts picks between two review triggers today. OnInspectResult calls TryShowReviewPromptAsync with ReviewTrigger.Inspect when ReviewRules.BypassWorked is true. The turn-on path works out reviewDue with BuildReviewInput(ReviewTrigger.Days), tries the review with Days, and falls back to the share suggestion only when no review dialog appears. BuildReviewInput treats the Inspect trigger as meeting the home-state condition, while Days needs _home.State == HomeState.On. The share prompt also logs its trigger through ReviewRules.Param(ReviewTrigger.Days). "Days" and "Inspect" name a detail of each path, not the difference the rules care about, which is an automatic ask versus one the user's own action brought about.

I plan to rename the values to Auto and Manual and keep the same mapping: Days becomes Auto and Inspect becomes Manual. I am not adding a third value, so the condition in BuildReviewInput keeps its meaning. I am moving the enum out of the shared enums line in RalmeRo.App.Services, probably next to ReviewRules, and I need to confirm AppPrompts can still resolve it. The RalmeRo.Contracts.Sessions import in this file looks unused, so it goes. Other files also drop stale usings, and RequesterView and FlowKind leave the shared enums file. I need to check that nothing still references those two enums.

The main risk is analytics. If ReviewRules.Param builds its string from the enum name, the logged "trigger" value changes from a days-based name to "auto" and dashboards break. I will check Param and keep the emitted strings exactly as they are now. Tests should pin that Param returns the same strings as before for both values. They should also pin that ShouldPrompt still skips the home-state requirement for Manual and still requires it for Auto.